Travel times for a scheduled run fail or come back incomplete when the run has many stops, because the route service accepts only a limited number of waypoints per request. Long runs should still get travel times for every leg, and calculating consecutive runs should not trip over leftovers from the previous run.

The calculation method takes a run, resets `_schRun.TravelTimes`, and builds a single `routeRequest` by adding waypoints. It fills `_routeLegDictionary` with `legCount++` keys, but nothing empties that dictionary when a new run starts. The next run probably hits duplicate keys or mismatched legs. So the first fix is to clear `_routeLegDictionary` at the start, next to where `TravelTimes` is reset. The larger problem is that the request keeps growing with no cap, and a run with many stops exceeds the service's waypoint limit.

I want to split the route into chunks rather than drop stops. Once `routeRequest.Waypoints` reaches 25, I send it through `ProcessRouteRequest`, clear the waypoints, and re-add `swp`, the point just added, as the start of the next chunk so the leg joining the two chunks isn't lost. `legCount` and `_routeLegDictionary` also reset, because `ProcessRouteRequest` probably reads leg indices relative to one request. I still need to check two things. First, that the leftover partial request is processed after the loop. Second, whether the later schedule-event waypoint adds also need this check.

A test should use a run with more than 25 stops and confirm every leg gets a travel time with no gap at the chunk boundary. It should also run two calculations back to back without errors.